The test project repeats the same search steps in several files. One test class has its own private helpers for typing terms into the stock search input, picking a search type and clicking Search, and for reading a response body while checking that it succeeded. Another test class writes the same steps out by hand. Every suite should use one shared way to run a search and to read a checked response. Then the steps stay in step with each other, and a failed status reports the address that failed, not just the body.

Right now the shared Site helper has Get, which fetches a page, reads the body and asserts success with the page name in the message. It also has PostBack and RedirectOf. The sample-page test class keeps two private statics of its own. Search calls Site.PostBack against the page it just fetched, filling UltimateSearchInput1$SearchTextBox, UltimateSearchInput1$SearchTypeList and the UltimateSearchInput1$SearchButton field set to "Search". Body reads the content and asserts IsSuccessStatusCode with the body as the message. The default-search test class builds the same PostBack by hand for DefaultSearch.aspx. Its ServerAPI test reads the content and asserts success inline.

The duplication exists because Site never offered these two operations, so each test file grew its own copy. Get already contains exactly the body-and-success logic, just fused to the GET call. So the natural step is to split that logic out of Get into a public Site.Body(HttpResponseMessage), have Get return Body of the GET result, and add Site.Search(page, terms, searchType) next to PostBack with the same field names the private helper uses.

One detail changes with the split. Get's assertion message used the page argument, and Body no longer has it. I take the address from response.RequestMessage.RequestUri instead. For GETs this still names the page, now as a full URI. For postbacks it names the posted page, which is better than the bare body the private Body gave. RequestMessage should be set on responses coming from HttpClient. If a redirect were followed it would point at the final request, but these tests read the redirect Location through RedirectOf, so the client probably doesn't follow redirects. Either way the URI stays informative.

I could make the private helpers internal or leave them in the one class. But the other suites need the same calls, and Site is already the place every test goes to for HTTP work. Moving them there keeps a single definition of the search form fields. I keep the signatures identical, so call sites only gain a "Site." prefix. Search still posts back the page fetched by Get, which means the GET inside it is now success-checked through Body exactly as before.

Once the helpers move, the private Search and Body get deleted from the sample-page class. Every call becomes Site.Search or Site.Body. That covers the stock pages loop, CustomInput, CustomSearch's validation and redirect checks, the frames test, IndexedPages and suggestBox. In the default-search class, the hand-built DefaultSearch postback collapses to Site.RedirectOf(Site.Search("DefaultSearch.aspx", "tomato", "0")), and ServerAPI's inline read becomes Site.Body(response). The HttpResponseMessage usings in the sample class may still be needed for the CustomInput response variable, so I leave them.

No new behaviour needs its own test. The existing assertions pin it down. The redirects must still end with the same usterms/ustype query strings. The result counts must hold: four rice titles, fifteen indexed pages, and the suggestBox list sizes. CustomSearch's validation messages must still appear in successful bodies. If any of these fail, the new message should show the request URI, which confirms the Body wiring.